A location that is marked as not allowing mixed lots (IS_MULTI_LOT = 'N') still accepts receipts of a second, different lot. The system should refuse receiving a new lot into a location already holding another lot, so that single-lot locations stay single-lot.

When the target ToLoc already has lots on it (GetLotOnLoc returns rows), the receiving code decides whether another lot may go there. It calls CheckIsMulitSkuCanPutAway2Loc and passes isMultiSkuCanPutAway2Loc, and it stores the result in isMultiLotCanPutAway2Loc. So the lot decision is made by the SKU check using the SKU flag. Because that flag is about mixing SKUs, a location that allows mixed SKUs but not mixed lots lets the second lot through. The fix is to call the lot variant, CheckIsMulitLotCanPutAway2Loc, with isMultiLotCanPutAway2Loc. I should still confirm that method has this signature and reads the lot columns from dsLotOnLoc. Then the SKU check stays where it belongs.

The test should set IS_MULTI_LOT = 'N' on a location. It then receives two receipts there, and each one is its own lot because lot attribute 10 is the receipt ID. The first receive returns "10". The second must throw with a message starting "F4200_002". Stock on the location should stay at 2.